When a song file has no data chunk, peak-file generation quietly gives up and leaves the modal progress dialog open, so the user is stuck. On success the dialog is closed straight from the worker thread, which is unreliable. The loop-point threshold also seems to add the offset to the scaled maximum rather than to the 0.6 factor. The dialog should always close, and the threshold should scale properly.

Today, when SeekToDataChunk returns non-zero, the method just returns, and the comment even admits the progress dialog stays open. At the normal end it calls FRM_MelneNia.FRM_ProgressBarModal.Close() from the worker thread, which touches a WinForms control off its own thread. The other scan paths do the same on their error and completion exits, so I want one public static helper they can all call. It waits until the dialog's IsHandleCreated is true, then uses BeginInvoke with Close. The wait matters because the worker can finish, for example on a file with no data tag, before ShowDialog has created the handle, and BeginInvoke needs a handle. I choose BeginInvoke over Invoke so the worker does not block on the UI thread. The trade-off is a short busy-spin, which is acceptable because it only lasts until the dialog appears.

Separately, the peak check `value1 > max * 0.6f + offset` adds offset as an absolute amount. I read offset as an adjustment to the 0.6 fraction, so it becomes `max * (0.6f + offset)`. The callers that pass offset still need a look to confirm they expect fraction-sized values. Tests should cover three things: a file with no data tag still closes the dialog, a normal file closes it without a cross-thread exception, and a known sample crosses the threshold only above `max * (0.6 + offset)`.